The signal chart window misbehaves in a few situations. When no language resources can be found at startup, the window crashes with a null reference instead of telling the user what went wrong and shutting down. An error while creating the chart can also crash for the same reason. Reloading the charts for a new path stacks fresh series on top of the old ones in the raw, zoomed and FFT charts. Moving the zoom window can fire its handler more than once. I want each load to show exactly one set of series, and both failures to be reported cleanly.

At startup the window reads the "LangNew" resource as a PrireRia.LanguageManagerEx into mLanguage. When that comes back null it builds an FrmMessage by calling mLanguage.GetText for the text and title, which throws at once. So the branch meant to show a message and call Application.Current.Shutdown can never get that far. The fix there is to pass literal text, "No languages found" and "Initialization error", because no translation exists at that point. In the catch block, after Utils.WriteException, MidafenMessageBox.ShowDialog also calls mLanguage.GetText. If mLanguage is null, the handler itself throws. I'll guard that call with a null check. The exception has already been logged, so skipping the dialog in that case costs nothing.

The repeated-series problem comes from the loading routine. It calls chartRawSignal.AddRawDataSeries, SetupZoomWindow and AddFFTDataSeries(0) without first emptying anything. Each time it runs, new series are appended to Data.Children on the raw, zoom and FFT charts. Clearing chartRawSignal.Data.Children inside the existing BeginUpdate keeps the redraw to a single pass. chartZoomSignal has to be cleared before SetupZoomWindow, because that method probably fills the zoom chart. chartFFT needs clearing before the A series goes in, since the comment relies on B landing at index 1 after A. An alternative would be to remove only the series this code added, but a full clear is simpler. It also fits, because these charts seem to hold nothing other than what this routine adds. That is worth checking in the chart setup.

SetupZoomWindow subscribes ChartZW_PositionChanged to parent.ChartZW.PositionChanged on every call, so the handler runs several times after repeated loads. Unsubscribing first and then subscribing again keeps exactly one handler attached. Removing a handler that isn't attached does nothing, so the very first call is unaffected.

Tests should check three things. Loading twice leaves the same Data.Children count on all three charts. One zoom-window move calls ChartZW_PositionChanged exactly once. A missing "LangNew" resource shows the plain message and shuts down without a null reference.